The event log entries and the error emails describe the same exception, but they are built by two separate copies of the formatting code, and the copies have already drifted apart. For example, a property whose value is Nothing shows up as "NULL" in the email but as an empty value in the log. I want a published exception to produce exactly the same text in the email and in the event log, using the email's current format, so readers see one consistent report and future format changes only need to be made once.

At present, EmailPublisher.Publish builds its body inline inside a Try block and calls SendMail at the end. The body contains an optional general section built from additionalInfo, then walks the InnerException chain with ex. For each exception it appends one numbered block listing the type's properties, skipping InnerException and StackTrace, and writes "NULL" when a value is Nothing. LogPublisher.Publish has its own copy of this logic, with its own TEXT_SEPARATOR and an import of System.Reflection. That copy prints info.GetValue directly, so it has no NULL handling. The formats differ because the code was duplicated.

My plan is to move the body construction out of Publish into a Friend Shared function, BuildBody, that takes the exception and additionalInfo and returns the string. It needs no instance state, so Shared fits, and Friend keeps it inside the assembly. I am keeping it on EmailPublisher rather than creating a new helper type, because the email format is the reference and this keeps the change small. Publish becomes a Try block around SendMail(BuildBody(...)) and keeps its existing Catch, which records the failure in exceptions. The comment about throwing getters now has to refer to the caller's Catch. LogPublisher will call EmailPublisher.BuildBody and pass the result to WriteToLog. Its duplicated loop, the separator constant and the Reflection import all go away.

Error handling stays with each caller. If a property getter throws inside BuildBody, the exception propagates out. Each Publish then records it in exceptions and does not send or write anything. Nothing is thrown to the caller. Tests should check four things: the two publishers produce identical text for the same input; a Nothing property value appears as "NULL" in the log; the cases where additionalInfo is Nothing and where exception is Nothing still render as before; and a throwing getter is recorded in exceptions with nothing sent or logged.